The house-posting client code no longer builds against the current shared helper and model code. PostHelper.PostForm and CrawlHelper.TrySubString now return their result through a ref argument instead of an out argument. Some HouseDataSubType members have new names, so QiuGou is no longer there. A few namespaces this file imports are also gone or no longer needed. The site clients should compile again and keep the same behaviour: login, posting, deleting, alert-text error extraction, and wanted-ad ("求购"/"求租") labelling. Until then, none of these clients can be built or used.

This client logs in, posts, and deletes listings by filling the page's form and calling PostHelper.PostForm. For logging in and posting, the target URL comes from resolving the form's action attribute with HousePostBase.GetContextUrl. For deleting, a form built by hand is posted to a fixed url. On failure it logs the body and pulls a message out of an alert('…') or alert("…") call with CrawlHelper.TrySubString. Every one of those calls passes its result variable as out. The helpers probably now declare that parameter as ref, so each call site has to say ref. That is legal here because body and errorMessage are already set to null before the call. The error path keeps its logic. The second TrySubString runs only if the first one left errorMessage empty, and a failed ref call simply leaves the null in place.

Two imports, Openlab.Common.Logging and Openlab.WebResource, are no longer needed and come out. LogManager is still used, so it probably resolves through another namespace or the file's own namespace now. I still need to check that the build finds it.

The wanted-ad branch tests for HouseDataSubType.QiuGou, and that member no longer exists. The closest renamed member seems to be CommunityBuy, so the check becomes SubType == CommunityBuy. The branch itself keeps mapping Sell to "求购" and everything else to "求租". I'm not fully sure the rename is one-to-one, so I want to confirm in the enum that CommunityBuy is the wanted-ad sub-type and not something else.

The same update applies to the other site clients. They need the same ref conversions, including UploadData. Their sub-type checks move to Standard, Office and Shop. In one client the four RentSell comparisons become Sell and Rent, so each pair's second branch can now actually be reached. Tests should pin down several things. The project should compile. A body containing alert('x') should give x as the error message, and so should the double-quote form. A CommunityBuy Sell listing should get "求购" and a CommunityBuy Rent listing "求租". A login response containing the system title should still count as a logged-in session.